When fetching compound tax rates, only records whose compound tax base is active (status 1) should come back. Today that check runs in memory after the repository query has loaded every matching row. The repository query itself should apply it, so that inactive rows are never loaded.

At present the method calls repository.Find with the caller's expression and the includes. It then compiles activeCompoundTax, which checks that CompoundTaxBase.StatusID == 1, and filters the returned list with LINQ Where plus ToList. Every CompoundTaxesTaxRate that matches the search, inactive ones included, is loaded with its includes and only afterwards thrown away. This is also the only reason the file needs System.Linq. It uses System.Linq.Expressions only through the fully qualified name.

I combine the two predicates with the shared helper LanvoDor.Common.Library.Public.ExpressionLambda.Utility.And and pass the result to Find, so the filter is part of the query. The same kind of change is being made in the CompoundTaxBase and BranchOffice lookups, so this keeps them consistent. Once the in-memory Where is gone, the System.Linq using can go too. One thing still needs a look: whether And rebinds the lambda parameters correctly, since a mismatched parameter could fail only when the provider translates it. The navigation through CompoundTaxBase should also translate. A test should check that rates whose base has a StatusID other than 1 are excluded, and that the caller's own expression is still honored.